Starting a new screen fade while the previous one is still waiting to finish causes problems. The callback can run twice. A fade-up started just after a fade-down finished can also have its overlay hidden on the next frame. Each fade should replace the previous one cleanly.

Both fade entry points on `Darkness` only overwrite `onComplete` and then start again. A wait still pending in `ieWait` keeps running. When it ends, it invokes whatever `onComplete` holds, and that is now the new callback. The new fade's own completion then calls it a second time. On the fade-up side there is a second trap. A finished fade-down probably leaves `toKill` set so the next `Update` deactivates the object. If a fade-up starts in that window, `gameObject.SetActive(true)` is undone one frame later.

My fix is to stop `ieWait` at the start of both the fade-up method and `fadeDown`, and to clear `toKill` in the fade-up only. Stopping the old coroutine is simpler than guarding the callback with a counter, and it keeps "latest fade wins". The early path where `alfa >= maxAlpha` calls `fadeUpComplete` right away needs the cleanup to happen before it, so the cleanup goes first. Tests should check that the callback fires exactly once when fades overlap, and that the overlay stays active after fading up right behind a fade-down.